The help handler passes a bare 0x000F command code and a variable named nCommand to HtmlHelp, which hides what the call does. Across the spatial-model dialogs and services, such magic numbers should give way to named constants, so the code reads clearly and matches its sibling dialogs.

When F1 is pressed, this handler resolves the localized help file through GetLocalizedFilePath and calls HtmlHelp with the window handle, the file, the literal 0x000F and a uint called nCommand holding 733828. The name nCommand is misleading, since the value is a topic identifier and not the command. The command is the hex literal, which a comment has to explain. The sibling dialog that uses 733829 and the other HtmlHelp caller have the same pattern. Nearby code also compares field types to 32 and 33, notification status to 1, and passes pane 1 as raw numbers.

I am renaming the variable to helpContextId and passing the HH_HELP_CONTEXT member of GMUtilities.GMHelperWPF.HTMLHelpCommand, cast to uint, which is what the HtmlHelp signature takes. The comment changes to match. Behaviour should stay the same only if that enum member equals 0x000F, so I still need to check its value. I am not adding a local constant, because that would duplicate the shared enum. A test should confirm that pressing F1 still opens topic 733828.